Inserting a file into the document only works when that file sits in the application's current working directory. When I choose a file from any other folder, the existence check passes, but then the load fails or picks up a different file with the same name from the working directory. Picking a file anywhere on disk should insert exactly that file, including when the editor falls back to loading it as plain text. The warning and info dialogs in this code should also take their caption from the editor's own library name, not from the Sputnik framework, which this code is moving away from.

The insert-file routine builds a FileInfo and checks fi.Exists. That check works against the full path the user selected. Every Selection.Load call afterwards, though, receives fi.Name, which is just the file name with its extension and no directory. TX Text Control resolves that bare name against the process's current directory. So the file we validated is not the file we load. The result is either a load error or, worse, a silent load of a same-named file from wherever the working directory happens to be. This affects all the branches of the extension switch (rtf, html, htm, doc, plain text) and the plain-text retry in the catch block.

I'll pass fi.FullName in every one of those calls. I could set the current directory to the file's folder before loading. That would mutate process-wide state and could break other relative paths in the host, so the full path is the right fix. I'm also deliberately not touching the rest of the behaviour. The extension match stays exact and case-sensitive, so ".RTF" still goes to plain text. The retry still sits outside the try, so a failure on the second load still reaches the caller. Both are existing behaviour and out of scope for this fix.

The MessageBox captions currently use Sputnik.Utils.LibraryName. Other dialogs in the project are moving to a plain Utils.LibraryName, and one file aliases Utils to PritaTec.Utils. Since this code is in namespace PritaTec, the unqualified Utils should probably resolve to that same class. I still need to confirm that PritaTec.Utils exists and exposes LibraryName, and that nothing else in this file relies on a Sputnik namespace import.

A test should insert a file from a directory other than the working directory and check that its content appears. It should also place a decoy file with the same name in the working directory and confirm the decoy is not loaded. A second case should feed a malformed rtf or html file from another directory and check that the plain-text fallback also reads the selected file by its full path.